The manifest import still reads its folders from the old Db.ImportDir and Db.ManifestFilesDir values. Other forms now take their folders from the application settings, so the import can look in the wrong place and file manifests somewhere other than the chosen product data folder. It should use the configured folders. When the import crashes, the status should report the failure, not "Import finished!".

Right now the click handler checks Db.ImportDir and collects the top-level *.dsx files from it. The worker builds each destination as Db.ManifestFilesDir, then the six-character id taken from the article id at offset 2, then the mf subfolder. Other forms already use AppSettings.ProductDataFolder and similar settings. So this form is probably the one still on the old paths. I'll point the source at AppSettings.ManifestFilesFolder and the destination root at AppSettings.ProductDataFolder, which keeps the id/mf layout. I'm not adding a mapping layer between the old and new names. Any other remaining uses of Db.ImportDir or Db.ManifestFilesDir still need a look.

The completed handler has only two outcomes: "Import canceled..." when Cancelled is set, and "Import finished!" otherwise. An exception in DoWork therefore ends up as a success message. I'll add a branch for e.Error that shows "Import failed: " followed by the message. It sits after the cancel check, so cancellation still takes priority. A test should check that manifests land under ProductDataFolder\id\mf. It should also check that a forced worker exception produces the failure text instead of "finished".